When I add a new deployment database list or open an existing one, the servers that get registered in the server list come from whichever list is first in the options set, not from the list I just added or opened. Servers from later lists never show up, and with an empty set nothing is registered. The servers of the list I just added or opened should be registered.

Each place that registers servers after a list is added or opened loops over GuiOptions.Instance.DeploymentDatabaseListSet.Lists[0].Databases and calls ServerList.AddServer for each entry. That is always the first list in the set. Just before one of these loops, ddlf.List is appended to Lists, so any list past the first never has its servers registered. When Lists is empty, the index throws, the surrounding try swallows the exception, and the server list stays as it was. The fix is to iterate the list actually in hand: ddlf.List.Databases in the add path and temp.Databases in the open path. The same pattern exists in another file, where list and deployments get the same treatment.

I keep the try blocks, since AddServer or a null list might still throw and I don't want to change error handling here. I also rewrite the comments so they no longer describe the Lists[0] behaviour. A test should add or open a second list and check that its servers, not the first list's, end up in ServerList.